The check for whether a guardian is organized in one of the player's parties still reads a per-party guardian_id. Now that squads carry their own guardian through player_guardian_id, a guardian assigned to a party's squad goes undetected. The check should find it, so that such guardians count as in use.

IsOrganizedGardianInSquad currently scans Player.GetSection("parties") and compares each row's guardian_id to the given player guardian id. The player data now models what a party fields as squads, and each squad row names its guardian in player_guardian_id, the same column guest_squads already uses. So the parties lookup probably misses guardians placed in a squad. That matters wherever the result gates selling, consuming or otherwise treating a guardian as free, though those callers still need a look. I'll point the check at the squads section and its player_guardian_id column. Several squads of one party may reference guardians, but Any() already handles multiple rows. The guest-squad check stays a separate method, and I leave it as it is.

The class summary also has to stop describing a party-level guardian_id and say both squads and guest_squads use player_guardian_id. Unit service code is moving to squads in the same way. A test should seed a guardian referenced only by a squad row and expect IsOrganizedGardianInSquad to be true. It should also seed an unreferenced guardian and expect false.